The dress valet update form uses a private flag named `bl` to record whether the valet record was saved. That name says nothing about what it means. It should have a descriptive name so readers can see what the flag tracks without having to trace where it is set.

In FrmDressValetUpdate, a private bool field `bl` starts as false. It is set to true right after `bll.Update(model, "ID", "=", "ID")` succeeds and before the success message box appears. The Chinese comment says it tracks whether the valet record was modified, but a two-letter name hides that. I'm renaming it to `saved`, which matches when it is actually set: after a successful save, not on any edit. I'm keeping the existing comment as it is. This is a pure rename, so behaviour must not change.

The field is private, so every reference sits in this form class. Besides the declaration and the assignment, any other reads of `bl` in the class, probably in closing or OK logic, need the same rename. The compiler will flag any I miss. No new test is needed beyond confirming the form builds and that saving still shows the success message.